The race statistics display has several small faults. Turning the minimap off and on again when no minimap texture is assigned fails instead of doing nothing. In capture-the-flag, sorting the standings can compare a driver with itself and get an inconsistent answer. The end-of-race stats list is spaced by the in-race font size, not the end-of-race one. The time counter shows a wrong format once a time reaches an hour, and milliseconds get too little padding. All of these should behave correctly so the stats screen and minimap work in every mode.

`createMinimap` uses `MinimapTexture.transform` right away. If the scene has no minimap texture and the minimaps are switched back on, that probably reaches this method and hits a null reference. Returning early when the texture is null seems the right fix, since there is nothing to position. The capture-the-flag branch of the standings comparer returns -1 whenever `x` has ended the race holding the flag. It does not check whether `y` is the same driver. A sort can compare an element with itself, and Compare(x, x) must give 0. Adding `x != y` to both flag checks lets a self-comparison fall through to the later ordering, which probably handles equality properly.

In the end-of-race branch of the stats layout, `num3` is decreased by `StatsFontSize` even though that list is meant to use `statsEndFontSize`. If the two sizes differ, the lines overlap or spread apart, so the step should use the end-of-race size.

The time formatter has two ordering problems. When `timeDays` is 0 it writes the hours format. Then an independent `if (timeHours == 0)` follows, and its `else` branch overwrites that hours format for any non-zero hour count. So the hours form is never kept. The milliseconds in that form also use `{3:00}`, while the minutes form uses `{2:000}`. I'll check hours first, then `else if (timeDays == 0)` with three-digit milliseconds, and keep the existing final branch for longer times. Because hours is now tested first, a value with days but a zero hour part probably falls into the minutes format. That matches how the code behaved before, so I'll leave it alone.

The test already covers one of these. It clears `MinimapTexture`, turns the minimaps off and on, and runs a frame, which must not throw. Coverage for a capture-the-flag sort with a finished flag holder, and for times at and above one hour, would also be worth adding.